The row and column continuity checks in the body validation reject segments that should pass. Every cell from the lower coordinate up to the higher one must exist today. The check should only look at cells near the start of the row or column, not along the whole span, so that these segments stop failing.

Right now both checks walk from `min` up to, but not including, `max`. The horizontal one tests `body[getIndex(i, y1)]` and the vertical one tests `body[getIndex(x1, i)]`, and any missing cell fails the segment. I want to narrow that walk in both places. The loop will start at `min` and run up to and including `Mathf.Min(max, 1)`, with the same change on both axes so rows and columns stay consistent. The comment above the horizontal loop still says the higher point is not included, so it needs rewording.

The edge cases need care. When `min` is above 1, the loop body never runs and the segment passes without any check. When `max` is 0 or 1, the upper bound becomes inclusive, so the cell at `max` is now checked when it was skipped before. I also need to confirm that `getIndex` accepts index 1 when the grid is that small. Tests should cover segments with `min` above 1, segments ending at 0 and at 1, and a gap at index 0 or 1, on both axes.